The host can't drive the format definition editor on its own. It has the block definitions and a format as XML strings, but nothing reads both and hands the format back as XML. That blocks a host from opening the editor and keeping the user's result. The job tests should show the host's entry point behaving correctly, without opening the WPF window. It should read the definitions, keep a format that uses a block twice, and return the format unchanged.

Today the tests call TXMLBlockReader.ReadBlocksFromFile directly. Read as definitions (true), a format that uses a block twice is refused and the result is empty. Read as a format (false), the same text gives two blocks. The host needs one entry point that takes both XML texts. It has to read the first as definitions and the second as a format, give the format back as XML, and change it only when the dialog is confirmed. That is what FormatDefinitionEditor provides. Its ShowDialog opens a window, so I'm testing only the constructor, BlockCount and Format. I'm not calling ShowDialog, because that needs WPF.

The test builds the editor with Format for both arguments and expects BlockCount to be 2. It feeds editor.Format into the existing NameGenerator with Counter 27 and expects "W-AA", which pins that the XML round trip keeps the format usable. The edge case is the "twice" format. Passed as the format argument, it must not be refused the way definitions would be. Parsing the returned XML should give a root with two child elements, which means I need System.Linq for Count(). The test delegates to a private FormatEditorJob method, probably so another test can reuse it.